The loop in RankingWindowControl that resets the ranking rows uses a variable named `cache` to track the vertical position. The name suggests stored data, which hides its purpose. I want it renamed so the reset logic reads clearly, with no change in behaviour.

When the ranking window resets, the loop walks every child of UIWC. It renames each child to 0, -1, -2 and so on, and sets its localPosition y from an integer that begins at 0 and drops by 100 after each row. The comment explains why this matters: the rows derive their rank from those names once the wrap list has recycled them. The integer that holds the position is called `cache`, and it caches nothing. A reader has to trace the loop to learn that it is the current row's y offset.

I'll rename it to something like `rowY` and leave everything else alone. The start value stays 0, the step stays 100, and the Vector3 construction and naming stay as they are. Pulling the spacing into a named constant or deriving y from the index would also be reasonable, but those go beyond a clarity rename. The variable is local, so no other code needs to change. Nothing new needs testing, but a quick check that the rows still land at 0, -100, -200 and so on after a reset confirms the rename changed nothing.